When a cover or fanart image that sits before the chosen favourite in its list is removed, the favourite jumps to the wrong image, the one that slides into its old slot. Removing an image should keep the same picture marked as favourite.

Right now, removing an image from CoverPaths or FanartPaths only lowers FavouriteCover or FavouriteFanart when the favourite index has fallen off the end of the list. The favourite is an index, though, so removing any entry before it shifts every later image down by one while the index stays put. The favourite ends up pointing at the next image. Removing the favourite itself, or anything after it, is already handled well enough. Only removals before it are wrong.

I'll take the index of the path before removing it and decrement the favourite when that index is valid and less than the favourite. The existing off-the-end check stays, because it still covers removing the last image while it is the favourite. The two conditions are joined with an "or", so the decrement can only happen once. A path that is not in the list gives an index of -1, and the -1 guard keeps that case from moving anything. Cover and fanart need the same fix. Tests should remove an earlier, a later, the favourite, the last favourite, and a missing path, and check which path ends up as favourite each time.